On the forward-alarm dialog, the "Forward alarm to" heading never appears. Both title bindings write into the same TextView, so one title overwrites the other. Both headings should show with their own text so users can tell the dialog's sections apart.

In the dialog fragment's OnCreateView, ForwardAlarmTitle and ForwardAlarmToTitle are both found with Resource.Id.ForwardAlarmTitle. An existing comment says as much: the two bindings write to the same TextView. Whichever binding runs last wins, and the layout view meant for the second heading never gets its text. The fix is to look up ForwardAlarmToTitle by Resource.Id.ForwardAlarmToTitle and drop the comment that describes the old behaviour. I also keep the caching pattern, where the lookup is stored in _forwardAlarmTo and reused across OnCreateView calls.

I should check that the layout actually defines a view with the ForwardAlarmToTitle id and that the binding for it supplies "Forward alarm to". Those pieces probably sit in other files. The Karl alarm-forwarding test should pin down that, after tapping accept_alarm and forward_alarm, the screen shows TextView #ForwardAlarmTitle with "Forward alarm title" and TextView #ForwardAlarmToTitle with "Forward alarm to". That assertion would fail if the two bindings still shared one view.